In the team unit grid, a newly added unit window is sometimes not greyed out even though its rank's lower ranks call for it. This happens especially when windows are rebuilt for a new order. The masks should always match the rank rules after every add, so players aren't shown units that look available but aren't.

Right now, after `_InitNewItem(_cardInfo)`, the add path calls `_refreshTeamUnitMaskTip()` only when `_m_haveArmsLev1Num == 1 || _m_haveArmsLev2Num == 1`. The idea was that the masks only change when the first rank-1 or rank-2 unit appears. That misses the new window itself: a freshly created item starts without the mask state it should have unless a refresh runs. When the grid is rebuilt for a new order, each re-added window is probably created with those counts already past 1, so its greying is skipped.

I'll drop the condition and refresh on every add. That is simpler than working out which count changes matter, and it covers every new and rebuilt window. The cost is one extra mask pass per add, which is probably cheap at grid sizes. A test should add units in several orders, including a reorder rebuild, and check that each window's grey state matches the lower-rank counts.